Many bindable properties on our cell and dialog view models are write-only: they have a setter that raises a change notification but no getter. Bound views therefore cannot read the current value. When a binding is established, it has no initial state to pick up, and any code that reads the property back cannot compile. In BaseCollapseAndExpandCollectionViewModel this affects IsExpanded, ChevronImage, the selected-item and footer texts and icons, Items, and SelectedItem. Every such bindable property should be readable and return its backing field, and existing change notifications must keep working unchanged.

Today every bindable property in BaseCollapseAndExpandCollectionViewModel is declared with only a setter that forwards to SetProperty on its private backing field, for example IsExpanded writing _expanded and FooterIconVisible writing _footerIconVisible. The fields hold the state and SetProperty raises PropertyChanged. Nothing can read that state back through the property. A binding engine that reacts to PropertyChanged by reading the property's value has no getter to call, so views cannot reflect IsExpanded, Items, SelectedItem and the rest, either initially or after updates.

The cause is simply the missing accessor. The backing fields already exist with matching names, so the fix is to give each property a getter that returns its field. I want to keep the setters exactly as they are so notification behaviour does not change. I considered turning these into auto-properties with a notifying setter, but SetProperty needs a ref to a field. That is probably why explicit fields exist. Returning the field directly is the smallest and most consistent form.

A few details need care. SelectedItemHeaderTextVisble is misspelled, but I keep the public name because renaming it would break bindings that reference it. Its getter must read _selectedItemHeaderTextVisible, the field its setter already uses. Items is an ObservableCollection<T> and SelectedItem is a T. The getters return them unchanged, which can be null or default until something sets them. Consumers that start reading these properties have to tolerate that.

The same write-only pattern appears in other view models: the dialog base with TableBackgroundColor, ListItems and DialogHeight, and several cell view models. Those include ones using RaiseAndSetIfChanged and ones with [MethodImpl(MethodImplOptions.NoInlining)] on the setter. I add getters there too and keep the attributes on the setters only. One cell class has both a private _listItems and a public ListItems writing the same _items field, so both getters should return _items. In the class where public ListItems forwards to a protected _listItems property, the public getter should read through _listItems. That way an override still sees the same value the setter stored. The SelectedIndex setter remains write-only; whether it needs a getter still needs a look. I can also drop a few now-unused using directives in the touched files.

A test should set each property and assert that the getter returns the same value. It should check that PropertyChanged fires once with the property name, and that setting an equal value again does not raise it, assuming SetProperty's usual equality check. For the base collection class, it should confirm that setting ListItems is visible through both the public and the protected property.